In the download scheduler loop, the local holding each item taken off the queue is named `Temp`. The name says nothing about the item and does not follow the lowercase convention for locals. I want it renamed to something clear, with the scheduling behaviour left exactly as it is.

Today the loop works out how many downloads it may start. That number is the smaller of the free slots (numdownloadmax minus numcurrentdownloading) and downloadQueue.Count. For each one it dequeues an EonDownloadContent into a local called `Temp` and bumps numcurrentdownloading. It then calls StartDownloadCommandExecute(null) inside a try. The finally undoes the bump if the start did not succeed. The one problem is the name `Temp`. It is vague and breaks the lowercase naming that the other locals (num, started) follow. I'm renaming it to `next`, because it is the next queued item. That describes it without inventing a new concept.

This is purely a rename inside one loop, so there is nothing to change elsewhere. I'll keep the cast, the decrement of num, the slot accounting and the try/finally exactly as they are. Keeping them also keeps the commented behaviour where a failed start is dropped and its slot is freed. Existing tests of slot counting should pass unchanged, and no new test is needed.